The squad save/load screen mixes up files when the squad folder's files are not exactly squad0 to squadN in order. Saving into a row can write to a different file than the one that row shows. When fewer than 20 files exist, topping the folder up to 20 can overwrite existing squads with EMPTY placeholders. An empty (zero-line) squad file also causes trouble when the list is built. Saving should go to the file shown in the chosen row, topping up should never destroy saved squads, and blank files should be treated as empty slots.

Right now the save path builds its file name from the selected row index: the profile's squads folder plus "squad" plus selected plus ".sv". That only matches the displayed file when the rows happen to be squad0..squadN in order. The list is built from the folder contents and filtered on each file's header, so the rows can easily be out of step with that naming. The fix is to write to names[int.Parse(selected)], the path already backing the selected row. Rebuilding a file name from the index would stay fragile. I still need to check that names holds full paths in the same order as the rows, and that selected is always a valid integer index.

Topping up has a related bug. The loop runs i from 0 to 20 minus fi.Length and writes "EMPTY" to squad{i}.sv, so if squad0 is a real saved squad, it is overwritten. Instead I will keep a running count starting at fi.Length, skip any squadN path that already exists, and create only missing ones until count reaches 20. Only created files raise the count, so the loop ends once the folder holds 20 files. Because existing names are skipped, it never truncates a file.

When reading headers, ReadLine returns null for an empty file, and the later split on '-' would probably fail. Treating null as "EMPTY" makes such a file an empty slot: shown in save mode, hidden in load mode.

Tests should cover four things. Saving with a non-contiguous folder (say squad0 missing, squad5 present) must write to the row's own file. Top-up must leave existing squads' contents intact and end with exactly 20 files. A zero-byte file must appear as an EMPTY slot.